The generated AST node class for typedef declarations (ATypedefDecl) is full of casts that do nothing: upcasts to Node and object, and typed nulls in setters, RemoveChild, ToString and Clone. They make the class hard to read and review, and they hide the real logic of each method. I want this class cleaned up to the same plain style now used by the other node classes, such as ACastExp, ADeconstructorDecl and ATriggerDecl. Behaviour must not change at all: cloning, reparenting, child removal and string output should work exactly as they do today.

ATypedefDecl has five child slots: visibility modifier, static, token, type and name. Each setter follows the same pattern. It detaches the current child with Parent((Node) null). If the incoming node already has a parent, it removes the node from there with RemoveChild((Node) node). Then it adopts the node with Parent((Node) this). Clone builds a new ATypedefDecl from CloneNode((Node) field) for every slot and casts the result to object. ToString joins ToString((Node) field) for each slot. RemoveChild clears the first slot that matches, assigning typed nulls such as (PType) null. None of these casts changes which method is called or what value is stored. Every field already has a static type that derives from Node, `this` is a Node, and a constructor result converts to object without any cast.

The one place where a cast could matter is overload resolution, so I check each call. Parent is used both as a getter with no arguments and as a setter taking a Node, so Parent(null) can only bind to the setter. ToString has a Node overload and, judging by the list-based classes, probably an IList overload as well. The typedef fields are PVisibilityModifier, TStatic, TTypedef and PType, which are Node types, so the Node overload still wins. CloneNode takes a Node or an INode parameter (ACastExp passes INode), and either way the field types convert implicitly. Typed nulls assigned to typed fields are just null. I still need to confirm that no field type also implements IList, because that would make the ToString call ambiguous. I don't expect that to be the case.

I could have changed the generator template, or tidied only the worst lines. This class is being handled the same way as its sibling node classes, though, and a partial cleanup would leave a mixed style. So I remove every redundant cast in the file. I keep the downcasts on the results of CloneNode, such as (PType) and (TStatic), because the constructor needs the specific types and those casts are required.

Some behaviour must be carried over exactly. RemoveChild clears only the first slot that matches and does not reset the child's parent. Type and name are both PType, so if the same node somehow sat in both slots, only the type slot would be cleared. Null slots in Clone still go through CloneNode, and the null handling there is unchanged. ToString still begins with an empty string and concatenates the slots in the same order. I also keep the existing comments in Clone and RemoveChild, since they are still accurate.

Nothing else in this class needs to change, and the public signatures stay the same, so callers are unaffected. The matching cleanup in ACastExp, ADeconstructorDecl, ATriggerDecl and the other node files goes in alongside this one. In ADeconstructorDecl, the TypedList constructor and GetFormals lose their (Cast) and (IList) casts, which is the same kind of edit. After the edit I will rebuild to confirm that no overload became ambiguous.

Tests should pin down behaviour rather than syntax. A cloned typedef should produce the same ToString as the original and share no child nodes with it. Calling SetType with a node owned by another parent should remove that node from the old parent and make the typedef its parent. Setting a slot to null should detach the previous child. RemoveChild on the name node should clear only the name slot and leave the other four slots intact.